Platform checks in this page, and in several other files across the app, compare Device.RuntimePlatform against hand-typed strings such as "WPF", "Android" and "iOS". A single mistyped or wrongly cased literal would silently switch off a platform branch with no compiler warning. Every platform comparison should refer to the framework's platform names, so the checks are uniform and less prone to typos. Behaviour on WPF, Android and iOS must stay exactly as it is today.

On this page, Device.RuntimePlatform is compared to raw literals in four places. Equality with "WPF" forces the list style on, and the secure-storage helpers skip SecureStorage when the platform is "WPF". The Dropbox single-file sync in the image download gets its Android flag from a comparison with "Android". The same pattern runs through the startup code, the view models and the resource setup, including the OnPlatform entries for font family and font size. The fix is to use the framework's named platform fields (Device.WPF, Device.Android, Device.iOS) everywhere, so there is one source for the names and a typo cannot creep in. A project-local constants class would add another indirection for the same strings, so it gains nothing here.

This only works if those fields hold exactly the strings the code compares today. I need to confirm that, especially for the WPF name, before relying on it. If they match, behaviour is unchanged. The other files with the same literals get the same treatment so no stray string checks are left; a project-wide search for RuntimePlatform and for the quoted platform names will catch the rest. There is nothing new to unit test. A smoke run on WPF should still show the list view, skip SecureStorage and send the fixed User-Agent. On Android the Dropbox sync calls should still receive true for the Android flag.